The carrier squadron organization grid item is cluttered with casts that do nothing. Every read or write of the aircraft slider is wrapped in an explicit cast to `UIProgressBar`, and the count-to-ratio divisions cast both operands to float. This makes the slider logic (tutorial lock, plus/minus, typed input, drag recalculation, restore) hard to read and review. The same kind of noise is being cleared from related dialogs. The code should read plainly, and the slider positions, aircraft counts and tutorial behaviour must stay exactly as they are now.

Right now the grid item reaches the slider through `((UIProgressBar)sliderAircraft).value` wherever it touches it. That covers `Awake`-style setup, the drag-finished handler, `AlreadyMax`, `OnClick_Minus`, `OnClick_Plus`, the typed-input handler, `Calc_Lodage`, `Calc_Loadage_ByInput` and the restore path that uses `m_iOriFreightAircraftCount` or `m_fSliderValue`. The ratios are written as `(float)count / (float)maxOwnAircraftNum`, and `maxOwnValue` is computed the same way from `GetAllAircraftCount`. None of this is wrong. It is just noise, and it makes the tutorial-22 lock and the ceiling-based count in `Calc_Lodage` harder to follow.

The casts are redundant for two reasons. First, the setup code already assigns `sliderAircraft` to a `UIProgressBar` local in order to hook `onDragFinished`. So the field's type is either `UIProgressBar` or something derived from it, probably a `UISlider`, and the upcast can be implicit. Second, in every division the denominator is already cast to float. The integer numerator is then promoted to float anyway, so `count / (float)max` produces the same value as `(float)count / (float)max`. `System.Math.Min(1, ...)` still resolves to the float overload because its second argument is a float.

There is one thing I have to confirm before dropping the `UIProgressBar` cast on `.value`. If the concrete type of `sliderAircraft` declared its own `value` with `new`, the cast would pick a different member, and removing it would change behaviour. I still need a look at the field's declared type and its `value` member. If it is the ordinary inherited property, reading and writing it directly is identical. The same applies to `onDragFinished` on the local, which I keep typed as `UIProgressBar` so the event subscription is unchanged.

I am not restructuring anything. I could fold the repeated `Mathf.Clamp(count / (float)max, 0, 1f)` into a helper, or use `PublicUIMethod.SliderValueFrom0` everywhere the way the plus and minus buttons already do. But I don't know that helper's exact semantics, so swapping it in could shift values. This is purely a readability pass, so every expression keeps its shape and only the casts go. The related dialogs (crew organization, trade city lobby, craft popup, item grid) get the same treatment, and each of those also needs checking against the parameter types of the methods they call.

For edge cases: if `maxOwnAircraftNum` is 0, the float division still yields infinity or NaN exactly as before. The removed casts had no effect on that, and the later `Mathf.Clamp` calls are untouched. If `GetAllAircraftCount` returns a long rather than an int, the implicit conversion to float in the division matches the old explicit cast. The tutorial branch still compares `sliderAircraft.value >= maxOwnValue`, still calls `OnClear` with `UNIT_ORGANIZATION` and still sets `bLockSlider`. `Calc_Lodage` still uses `Mathf.CeilToInt(value * maxOwnAircraftNum)`, so any nonzero slider position still loads at least one aircraft.

The main check is that the project still compiles. A test should pin down that the stored `m_fSliderValue` and `m_iCurFreightAircraftCount` are unchanged for representative inputs. Those inputs are a typed count above the maximum (clamped), plus and minus at the limits, and a drag to a fractional position such as 0.3 with a maximum of 4 (count 2). It should also cover restoring from an original freight count of 0 versus a positive one, and tutorial guide 22 locking the slider at the owned share.